In the chart helper, the local variables in CirclePnt and MinMaxPts have single-letter or cryptic names (BS and b). A reader cannot tell what they hold without tracing the code. Give them names that say what they are: the series that was found, and the min/max result being built and returned. Behaviour must stay exactly the same, because callers depend on the current return values.

CirclePnt loops over chart.Series and keeps a reference named BS to the series whose Name matches SerName. If there is no match it returns false. Otherwise it checks Index against the point count and sets MarkerSize to 10 or 4. MinMaxPts builds a MinMaxPtsRtn named b and widens Xmax, Ymax, Xmin and Ymin for every non-empty series, then returns it. The only problem is readability. "BS" and "b" describe nothing, so I am renaming them to foundSer and rtn, which say what each one holds.

I am keeping this a pure rename and not restructuring anything nearby. CirclePnt still looks the series up again through chart.Series[SerName] instead of using the found reference. It also still has the doubled semicolon in "return false;;". Changing either would go beyond a rename, so I leave both alone. The same goes for MinMaxPts: it relies on whatever initial extremes MinMaxPtsRtn sets, and I don't touch that. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. A test only has to confirm that behaviour is unchanged. CirclePnt should still return false for an unknown series name or an out-of-range index, and MinMaxPts should still return the same extremes for a set of series with points.